When the start value is encoded as hex rather than ASCII, the generated bytes come out wrong. Long values are cut to the byte count instead of twice that, and each two-character pair is parsed as decimal. Hex start values should produce the right bytes.

Right now `strBegin` is trimmed to its last `iNum` characters regardless of `CodeRule`. That suits ASCII, where one character fills one byte. In the non-ASCII branch, though, the loop reads two characters per byte with `Substring(i * 2, 2)`, so trimming to `iNum` characters keeps only half the digits a full field needs. On top of that, each pair goes through `Convert.ToByte(..., 10)`. Pairs such as "FF" or "1A" throw, and "10" becomes 10 when it should be 0x10. Both faults together mean a hex start value longer than `iNum` characters, or with any pair above "09", does not fill the field correctly.

I'll set the trim length from `CodeRule`: `iNum` for ASCII and `iNum * 2` otherwise. The trim still keeps the last characters, as the existing comment says it should. I'll also switch the base to 16. The ASCII path stays as it is. A test should check that a hex start longer than `2 * iNum` characters keeps its last `2 * iNum` digits, and that pairs with A–F digits, as well as "10" → 0x10, come out correctly. The loop bound `iByte` and how short or odd-length strings are padded are worth checking too, since those lines are not part of this fix.